The diagram viewer plugin fails when no diagram schemes are available. It should open with nothing selected instead of throwing. Reloading the view should also keep the original background image as the reserve copy, not overwrite it with an already-drawn one.

When the configured `DefaultSettings.ActiveDiagramTypeID` isn't found, or no default is set, the setup code falls back to `ds.Tables["DIA_SHEMES"].Rows[0]["IDENT"]`. That line assumes at least one scheme row exists. With an empty table, the index throws and the plugin never initializes. I'll put a row-count check on both fallback branches. If the table is empty, `searchLookUpEdit1.EditValue` just stays unset. I'm not adding an explicit null assignment, because the edit value's default is probably already empty. I'll still check how later code behaves when no scheme is selected.

The second problem is that `PageImage = (Image)this.BackgroundImage.Clone()` runs every time this path executes. `dialogGraph` is then created from `BackgroundImage` to draw the mechanisms onto it. So if this path runs again, the "reserve" copy becomes a picture that already has drawings on it. Cloning only when `PageImage` is null keeps the first clean copy. A test should load an empty scheme table and check that no exception is thrown. It should also run the setup twice and check that `PageImage` is the same instance both times.